The fund/welfare view code is cluttered with casts that do nothing: every child lookup is written as `(transform.Find("...") as Transform)` before reaching `.gameObject` or `GetComponent`, and the server reply value gets an extra `as ErlType`. Several sibling widget files have the same noise. This makes the view harder to read and review, and it hides the real intent of each line. I want these redundant casts gone, so that the view reads plainly and behaves exactly as it does today. The tab labels, item rows, buy count and claim buttons must not change.

Right now `FoundationView` finds nearly all of its children through Unity's `Transform.Find`. Each call is then wrapped in `as Transform`, inside parentheses, before `.gameObject` or `.GetComponent<...>()`. This happens in the setup code for `VIP`, `LV`, `Item`, `mHadBuy` and `mHadBuyCount`. It happens in the tab-label toggling in both the fund and welfare init paths, where `selectLabel` and `normalLabel` are switched on `FoundationTab` and `WelfareTab`. It also happens in the per-row setup for `lv`, `get/tip`, `get`, `getted` and `src`, and in `LoadGetBtn`. The reply handler also writes `msg.getValue("msg") as ErlType` when the result is assigned to an `ErlType` local.

`Transform.Find` already returns a `Transform`, so `as Transform` is an identity conversion. It cannot fail or change the value, and a null stays null. The cast adds parentheses and visual weight to every line, and it suggests that a type check is going on when none is. The same pattern shows up in the other widgets I'm cleaning up alongside this one. There, `Instantiate(x) as GameObject` is used on a `GameObject`, `(Component)view` and `(UnityEngine.Object)view` are used on a view that is already a component, `(UIButton)mBtn` is used on a button, and `as FUIButton` is used on fields that already have that type. So this is one readability pass across files, not a behaviour fix.

One choice would be to route these lookups through the existing `find<T>` helper that the view already uses for `desc`, `vip`, `titleBg` and the tabs. I'm not doing that here. `find<T>` may log, null-check or resolve components differently from a bare `Find(...).GetComponent<T>()`. Switching to it could quietly change what happens when a child is missing. Dropping the cast keeps each expression semantically identical, and that is the point of this pass. Unifying on `find<T>` can be a separate, deliberate change.

The `ErlType` line needs more care than the `Transform` ones. Removing `as ErlType` only compiles if `getValue` is already declared to return `ErlType`, or something implicitly convertible to it. I believe it is, but I still need to check the declaration. If it returned `object` or a base type, the `as` would be doing real work, turning a wrong type into null. The "buy count written only when the reply parses as an integer" logic below depends on that null. In that case I would leave the cast in place.

On edge cases, a missing child behaves the same before and after. `Find` returns null, and the next `.gameObject` or `GetComponent` throws a `NullReferenceException`, just as it did through the no-op cast. Nothing about ordering changes either. This includes the sort that puts unclaimed rewards first, the `this == null` guard in the async callback, and the `completeCombiner` handle refresh. Whether a welfare row shows the claimed mark or the button is still decided by `welfare.isGet` alone.

The main check is that the project still compiles cleanly with no new warnings. After that, a quick manual pass or play-mode test on the view should confirm a few things. Switching between the Foundation and Welfare tabs should toggle the select and normal labels as before. The VIP, LV and item template nodes should resolve, with the item template hidden. The HadBuy count label should update after a successful `r_ok` reply. The get, getted and tip states per row should match the player's level and buy count. A regression here would most likely be a compile error rather than a behaviour change, so a green build plus a smoke test of both tabs covers it.